The 2D turn-toward-waypoint step in waypointMover flips the angle's sign early and then checks the magnitude with an absolute value. That makes a simple rule harder to read. I want it restated more plainly, with the same turning behaviour, and matching how resort_wayPointMover handles it.

Right now the 2D branch takes the unsigned `Vector3.Angle` between `targetDirection` and `transform.right`. If the cross product's z is negative, it negates that angle. It then compares `Mathf.Abs(rangeAngle)` against 3 and adds the signed angle to the z Euler angle. Signing the value and then taking the magnitude again is a wasted round trip. Since `Vector3.Angle` is already non-negative, the dead-zone test can use the raw angle directly. The sign only matters when the turn is applied, so I apply it there with `Mathf.Sign` of the cross z.

Edge cases: with the old code, a cross z of exactly zero left the angle positive. `Mathf.Sign(0)` returns 1, so that case still turns the same way. The threshold stays exclusive at 3 degrees. The same rewrite goes into both turning branches of resort_wayPointMover, including the Lerp one. A test should check that clockwise and counter-clockwise targets rotate as before, and that turns of 3 degrees or less do nothing.